The reference-position mode for offsets goes by many names per screen (ExistingPoints, Inputting, Grid, GNSS and others), though each means either measuring the reference points or taking them from stored coordinates. Later screens then misread it. Every entry screen should set one shared pair of modes so downstream decisions stay consistent.

In this survey line offset handler, every menu entry except FromInputting sets SelectWayCoord to ExistingPoints, and FromInputting sets Inputting. Both branches then open SurveyLineOffsetReferencePositionFragment, so SelectWayCoord is the only thing that carries the choice forward. Downstream code compares against one specific value. The measure-start flags elsewhere test for Grid, so a value like ExistingPoints or Inputting probably never matches any such check and the choice gets lost. I am moving everything onto two values. Survey means measuring the reference points, and SelectFromDB means taking them from coordinates. Adding more comparisons to the readers would be the other route, but it would keep the scattered names alive.

This handler needs the non-FromInputting entries set to Survey and FromInputting set to SelectFromDB, and the comment should say "measuring". The corner, division, curve and line-offset menus change the same way, along with every reader that tested Grid, which now tests SelectFromDB. I still need to check that no reader compares against the old names. A test should confirm that each menu entry stores the expected value and that the measure-start flag is true only for SelectFromDB.